Comments across the code and tests say "IPOffice" loosely. Sometimes the word means the policy, sometimes a service, and sometimes the phone system. In the shell test, "the IPOffice service" does not say which class has the base class that Mono cannot load. Name the precise thing so readers know what is meant.

The shell test resolves the last registration for ICallHistoryService and compares its mapped type by full name, expecting Flare.CallHistoryService.CallHistoryService. The comment above it explains why the check uses a name and not a type: a class has a base class with a WPF field, and Mono cannot load it. The comment calls that class "the IPOffice service". That wording is vague, because the same word is used for IPOfficePolicy, for the adapter service and for the phone system elsewhere. The class meant here is IPOfficeCallHistoryService, so I name it directly.

This is a comment-only edit. The lambda, the expected string and the assertion stay exactly as they are, so the test's behaviour does not change. The same loose wording turns up in the module, adapter and policy-test comments, and those need matching rewording so they name IPOfficePolicy or a neutral term instead.